The remote separator proxy claims its Help, Label, Name and ToolTipText properties through the in-process GUI data-control interface rather than the remoting separator interface it is meant to serve. Its members should satisfy the remoting separator contract directly, so that a separator from a DTM in another process works wherever the GUI asks for that interface.

CRemoteSeparator forwards Help, Label, Name and ToolTipText to m_Separator, which must be attached first. Each property currently carries an Implements clause naming MIDETRA.DTM.GUI.Interface.IGUIDataControl. That ties the proxy's members to the local data-control contract rather than the remoting one. Elsewhere in this work, proxies such as CRemoteDataServer implement MIDETRA.DTM.GUI.Interface.Remoting.IGUIDataServer member by member. So I point these four properties at MIDETRA.DTM.GUI.Interface.Remoting.IGUISeparator instead. The forwarding bodies stay as they are.

I could keep the IGUIDataControl mappings and add a second interface in each Implements clause. However, the proxy only has to satisfy the remoting separator contract, and other data-control members such as Close and FormControl do not belong on a cross-process proxy. I still need to check that the class header implements IGUISeparator and no longer lists IGUIDataControl, otherwise it will not compile. A test should attach a stub and read each of the four properties through an IGUISeparator reference. It should get back the stub's values, and the proxy should be accepted wherever IGUISeparator is expected.